The single-instance check in `adapterProcessExists` reads the assembly's GUID attribute and then calls `.ToString()` on a value that is already a string. It is a small redundancy. It fits the broader cleanup of needless conversions and magic numbers across the connector, and the mutex name it builds must not change.

Right now `adapterProcessExists` takes the first `GuidAttribute` from the executing assembly, reads its `Value`, and calls `ToString()` on it. It then formats the result into "Global\\{...}" as the mutex id and sets up a rule that allows everyone full control. `GuidAttribute.Value` is already a string, so the extra call returns the same string. It does nothing except add noise. The same kind of no-op shows up on `request.RawUrl.ToString()` in the listener, and I'm removing it there too, as part of the wider tidy-up.

I'll drop the call and leave everything else as it is. The cast, the `GetValue(0)` lookup and the mutex naming stay exactly the same. The resulting mutex name is identical, so a new instance still sees one that is already running. Behaviour only differs if `Value` were null: the current code would throw in `ToString()`, and the new code would build a mutex id with an empty GUID part. That can't happen for a normal assembly-level GUID attribute, and a missing attribute already fails earlier at `GetValue(0)`. A test should check that the mutex id string matches the current format exactly.